Opening a design file currently builds whatever serializable types the file names. A file that names something unrelated to a design gets objects of that type created, with their deserialization callbacks run, before anything notices the file is not a real design. Loading should accept only the types a saved design is made of and refuse any other type before an object of it exists, with an error naming the type. Separately, saving a design over an existing, longer file can leave old bytes at the end; a save should replace the file's contents.

Today the loader opens the file read-only and hands it to a plain BinaryFormatter, which resolves every type the stream names and builds objects of it. It only checks afterwards, with `as Filter`, whether the result is a filter. By then any `[OnDeserialized]` method on a foreign type has already run. The save path opens with FileMode.OpenOrCreate, which does not truncate, so writing a shorter design over a longer one probably leaves stale trailing bytes. Switching to FileMode.Create makes each save start from an empty file.

To stop foreign types early, I need the check inside the formatter rather than after it, so I'll give the formatter a SerializationBinder. BindToType receives the assembly and type name before any instance exists. I resolve the type with Type.GetType without throwing. A type that can't be resolved, or isn't part of a design, gets a SerializationException that names the type. The allowed set is every type from the FilterPro.Common, FilterPro.BusinessLayer and FilterPro.DataAccessLayer assemblies, plus what the saved graph probably pulls in from the framework: Version and Guid, and the System.Globalization types from CultureInfo's assembly, because culture records bring their CompareInfo, TextInfo and so on. Arrays are judged by element type. Generics are allowed only as List<> whose arguments are themselves allowed. Keying on assembly names rather than listing each class means new design classes work without touching the binder.

Other collections, such as a Dictionary, would be refused. Whether the design's stages or parts use any still needs a look, or older files would stop opening. The version check on a newer file must still run and give its own message, and the binder must not get in its way.

A test should write a file holding only a serializable class from the test assembly that sets a static flag in its OnDeserialized callback. Loading it through the presenter's DeserializeDesignFromDisk should throw a SerializationException whose message contains that class's full name, and the flag should stay false. That relies on the presenter letting the exception through rather than catching it, which I still need to confirm.